In the late-game section of the RMScript random map, one of three finales is picked at random, but the local variable holding that pick is called `main`. The name says nothing about what it holds, and it reads like an entry point or a primary flag, which confuses anyone trying to follow which attack waves get scheduled. Please rename it to say what it is. Behaviour must stay exactly the same.

Right now the code draws `RandInt(1, 3)` into a local called `main` and compares it to 1, 2 and 3 to choose one of three blocks of `CustomSpawnAIAttack` calls. The first block is priests of Ptah on `AIAttack_Priest`. The second is war elephants on `AIAttack_Route03`. The third is spearmen on `AIAttack_Route03`. The comment above already calls these "late-game finales", so `finale` matches the existing wording and makes each `if` read as "which finale was rolled". A longer name like `finaleChoice` would also work, but the short one fits the terse style of the method. I'm keeping the existing if/else-if chain rather than switching to a `switch`, so the change stays a pure rename with no change to control flow.

Edge cases are few. The range passed to `RandInt` stays as it is, and so do the three comparison values, the spawn times, unit names, counts, locations and route names. I need to check that nothing else in this method already declares a local or parameter named `finale`, since that would shadow it or fail to compile. As a local, `main` shouldn't be referenced anywhere else in the partial class, but a quick search is worth doing. No test can see a local variable's name. The useful check is that the map still builds and that, for a fixed seed, the same finale and the same spawns are scheduled as before.